The caption data subscriber bridge has no usable way to start or stop receiving closed-caption data. A client cannot register a caption callback with the TV service, and cannot cancel that registration later. The bridge's shared callback is also hooked to the wrong IPC message type, so pushed caption data would not reach it even with a subscription in place. The bridge should let a client subscribe with a callback and user data, get back a handle, and later unsubscribe by that handle. Captions the service pushes should reach the right callback. Without this, caption display on this path cannot work.

At present the bridge wires its static OnCallback into the connection when the first proxy is added to _instances. It detaches it on cleanup, and that cleanup walks the per-handle caption entries, skipping any whose handle has no proxy left. Both the set and the unset use EIPCMessageType.D_SUBSCRIBER_CALLBACK_CAPTION. Nothing in the class ever fills _captionUserData, and no call reaches the service's subscribe or unsubscribe functions. So the dispatch side has nothing to dispatch to. The sibling bridges are moving to the IPC_MESSAGE_* message types; the PES subscriber, for example, now uses IPC_MESSAGE_PESDATA and IPC_MESSAGE_EXPESDATA. The caption push probably arrives as IPC_MESSAGE_DATA, so I switch both the set and the unset to that type and keep them matched.

For subscribing, I follow the marshalling pattern used across these bridges. I push the profile id and sub id through _AddInterfaceProfiling, push pUserData in, and read the handle and return code back out. Then I run FC_SUBSCRIBEFORCAPTION. I record a TSCaptionCallback under the returned handle, inside the looker lock, and only when the run succeeded and ret is 0. That way a failed call leaves no stale entry behind that OnCallback could match. A transport failure returns -1, and otherwise the service's code is returned. I copy the handle back either way, because the caller passed it by ref.

Unsubscribe pushes the handle, drops the local entry under the lock, and then runs FC_UNSUBSCRIBE. I drop the entry before the remote call so that a caption that arrives late, during or after the call, finds no callback. I also drop it even if the remote call fails; the caller has asked to stop, and keeping the entry would keep firing their delegate. The section and PES bridges are getting the same shape, and I keep this one consistent with them.

Tests should check that:
- a successful subscribe stores a mapping under the handle the service returns;
- a failed run or a nonzero ret stores nothing and returns -1 or the ret value;
- a pushed IPC_MESSAGE_DATA message reaches the registered callback along with its user data;
- after unsubscribe, a message for that handle is ignored;
- removing the last proxy unregisters the same message type that was registered.